The Garden code no longer compiles against the current shared APIs. The master enums and data types have been renamed, and `AdUtility.CoShow` now takes an extra argument. This file and its neighbours need to build again without any change to gameplay behaviour.

This file still uses the old enum sentinels `MasterEnum.Special.Special_NULL` and `MasterEnum.Ability.Ability_NULL`. It skips those empty slots when it builds the goods-type list from a dragon's specials and abilities. The enums now expose `None` as their empty value, so those comparisons no longer resolve. I keep the skip-on-empty logic and only switch the comparisons to `None`.

The ad coroutine `AdUtility.CoShow` probably now requires a second argument. I pass `false`, which I assume keeps the current behaviour, but I still need to confirm what that parameter means. Sibling files need matching updates: `MasterData.DragonRace` qualification, `MasterEnum.*` enum paths, and the renamed `withFadeOut` argument. A check should confirm that empty special and ability slots are still excluded and that the ad flow still runs after the user picks Yes.